Connecting surfaces and frames has no lasting effect on a surface's edges. When I ask a slab for its edge connectivity models afterwards, every edge lists no connected members. I want the members linked to each edge kept, so that later queries see the connections.

Today GetSurfaceEdgeConnectivityModels returns the surface's LastEdgeModels when it has them. Otherwise it builds a new SurfaceEdgeConnectivityModel for each edge from GetAllEdges, each with an empty member array, and hands that array back without keeping it. The linkers (EdgeEdgeLinker, EdgeFrameLinker) add surfaces and frames to an edge's connectedmembers. If they get their models from this method, which is probably the case, they fill objects nobody keeps. The next call builds clean ones again. The fix is to store the built array in LastEdgeModels on first use with ??=, so every later call returns the same objects. I prefer this to making each connector keep its own copy, because the test and other callers reach the edges only through the surface.

One thing still needs a look. If the outline changes after the first call, the stored models are stale, or empty if Bound was still null then. I should check whether anything resets LastEdgeModels in that case. The test should connect two adjacent 4 x 3 m slabs and check which edges of the first slab hold the second. AB, BC and CD should each hold it once, and DA should not.